In pointer-control mode the virtual mouse never moves. BLE frames and PointerModificator set a direction, but nothing applies it each frame. The pointer should glide at the configured speed, stay inside its bounds, raise the bound events when pushed against an edge, and target whatever lies beneath it.

The class already receives direction input. OnReadBLE and PointerModificator set horAdd and verAdd, and there are bounds, a speed value, the OnBoundUp/Down/Left/Right events, a drag flag and Raycast. Nothing runs per frame to turn that state into motion, so the pointer sits still and the bound events never fire. I'll add an Update that returns early when pointer is null. It computes the next position as the direction times speed times Time.deltaTime, so speed reads as UI units per second and the motion doesn't depend on frame rate. It invokes each bound event whose limit the candidate point crosses, then clamps with bounds.ClosestPoint and copies the result to the pointer. I raise the events before clamping because afterwards the point would never lie outside the bounds.

While a drag is active I skip Raycast, so the dragged target isn't replaced by whatever the pointer passes over. The scroll helpers should also move per second, which is why ScrollVertically and ScrollHorizontally are rescaled by the content range. A test should check that sending B:2 for a set time moves the pointer a predictable distance. It should also check that dragging scrolls the board, and that holding against the top bound eventually scrolls it back.